The discount-server log comments in this goods document code refer to `Resources` by its bare name. That name no longer reliably means the trade common resources, which probably breaks the build or picks the wrong strings. The comments written when a record is stored in or deleted from the discount server must keep their current trade texts.

Right now both `sr.LogComment` assignments build their text from `Resources.RecordInDiscountServer` and `Resources.DeleteFromDiscountServer`, followed by `PO.TransactionISN`. The code sits in `QuataVik.SME.Trade.UI.Documents.Goods`, so the compiler looks up `Resources` through the enclosing namespaces and the using directives. Another `Resources` type that is now reachable probably makes the name ambiguous or binds it to the wrong class. Other files nearby show the same strain: `Parameters`, `DocumentStateSE` and `CalcVATAmountByType` there now need full qualification or explicit aliases.

I'll add a using alias that points at `QuataVik.SME.Trade.Common.Resources` and reference the strings through it. This is better than writing the full namespace at each call site, because it stays short, and it matches what the sibling SaleWindow file does. Nothing else in the logic changes. The delete comment still shows the already-cleared TransactionISN, and `EditFields` still returns the TS. Any other bare `Resources` uses in this file still need a look. A test should check that the project builds and that both log comments carry the trade resource texts.